The projectile type enum's plain "no special effect" value is being renamed, and the gunner crew's firing code still refers to the old name. The firing path needs to use the new name so it builds and plain shots keep working as before.

Fire in GunnerCrew uses Projectile.Type.Normal in three places. It is the default for the type parameter. On a non-critical shot that isn't forced, type is reset to it. On a critical shot, comparing against it (or Critical) decides whether the unit's corrosive stat and similar stats can upgrade the shot. The enum's plain value is now called Regular, alongside other clearer names such as Reaction.Hostile and RegionType.World, so each of these references has to point to Projectile.Type.Regular. The behaviour stays the same. Only the identifier changes.

The callers need the same care. SkillChainShot currently passes (byte)DPS.DamageType.Normal as the forced type. That is the wrong enum even if the byte happens to match, so it should pass (byte)Projectile.Type.Regular. Other callers of Fire and any other uses of Type.Normal probably need a search too. A test should check three things: a non-critical shot still ends up Regular, a critical Regular shot can still become corrosive, and a forced type is kept.